When a saved report is reopened, a stope-diameter table's columns don't come back as per-stope-diameter columns, so the table, which casts them to that type, breaks. Other custom tables have the same issue. Saved reports should reload with each table's columns intact and usable.

Today StopeDiameterTableItem has only a parameterless constructor that calls MyBase.New(True). It has no stream constructor and does not override ReadFromStream. PerStopeDiameterTableHeader declares no constructors at all. The item casts its headers to PerStopeDiameterTableHeader, but reading from the stream probably yields plain TableHeader objects, so the cast fails after a reload. I give the item a stream constructor that chains to Me.New() and then reads. I override ReadFromStream to call ReadFromStreamAndReadHeaders with GetType(PerStopeDiameterTableHeader), so the base reader builds the right header type.

For that, the header needs a stream constructor that forwards to TableHeader's. It also needs an explicit public parameterless constructor, so the collection editor can still create it once another constructor exists. I'm doing the same across the sibling tables, each with the header type it casts to, some of them sharing one. A round-trip test should write a stope-diameter table and read it back, then check that every column is a PerStopeDiameterTableHeader and that its field survives.